When a player's card is shown again and again during a match, each showing can add another card-kind effect, enchant mark or border under it. This happens especially when the card or its parent is hidden at the time. The copies pile up and the match slows down. Showing a card repeatedly, hidden or not, should leave exactly one of each effect under it.

UIUtil.GetPrefab looks for an existing T under root only when forceInstantiate is false. Its default is true in all three overloads, so any caller that leaves the flag out gets a fresh instance every time. Even when a caller passes false, root.GetComponentInChildren<T>() skips inactive objects. So if the card or root is hidden, the earlier instance is missed and a new one is made. Those two behaviours are the cause of the pile-up. I'll make reuse the default by flipping forceInstantiate to false in every overload, and pass true to GetComponentInChildren so inactive children count too.

Patching each call site to pass false would leave the trap in place for the next caller and would still miss hidden instances. Changing the default does shift behaviour for every caller that omits the flag. I need to look over the remaining callers and make any that truly want a new instance pass true explicitly. The card-background caller that passed false can drop the argument. The test should create a SmallCardItem and apply it many times while toggling root's active state. It should then assert that one EffectPlayerCardBGUI, one EffectPlayerEnchantMarkUI and one EffectPlayerEnchantBorderUI remain, counting inactive ones.